The test hosts generate blank client data, then each patches the tile data file so that the starting bags (graphics 3701, 3702, 3705) count as containers. The server host does this by seeking to computed byte offsets. The tests should not need these per-host patches.

Right now the server host's lazy client-data setup calls ClientDataWriter.WriteAll(dir). It then opens tiledata.mul and writes TileFlag.Container as a ulong into the records for items 3701, 3702 and 3705. The offset comes from hand-computed block layout arithmetic: TileData.LandCount / 32 blocks of 4 + 32 * 30 bytes, then item blocks of 4 + 32 * 41. That duplicates the file format knowledge the writer already has and breaks silently if the layout changes. HostTests does the same thing another way, passing container entries to ClientFiles.Write.

I'd rather the generated placeholder data already give those starting-kit bags the container flag, so every host gets correct bags without its own patch. The other files in this change probably take care of that, but it still needs a check. Once it's settled, the server host keeps only WriteAll plus cleanup, and HostTests calls ClientFiles.Write with just the path. A test should confirm that a new character's starting bags still act as containers with no extra tile data arguments.